The code that expands a path to its Windows long form is duplicated. One copy sits in Product's handling of the 'InstallRoot' attribute, another where an installed product's root path is compared against it. Both copies must stay in step, so a fix made in one place can miss the other. Wanted: one shared way to get a path's long form, used by both callers, with behaviour unchanged.

Today each caller builds a StringBuilder with capacity 255 and calls the GetLongPathName P/Invoke. If the returned length is greater than the capacity, it allocates a builder of that length and calls again. Product does this when setting InstallRoot. The other site does it with sbInstallRootPath before comparing it, uppercased, against the stored InstallRoot. I am adding an internal static helper on Product, next to the extern it wraps, that takes a path and returns the string. Each caller then reduces to one call, and the other site wraps the result in a new StringBuilder so its later ToString and ToUpper comparison stays as it is.

I am keeping the logic exactly as it is, including the retry that only happens when iLen exceeds Capacity and the ignored return value of the second call. That keeps this a pure refactor; tightening error handling belongs in a separate change. The GetLongPathName declaration stays public and is untouched, and I still need to check whether anything else calls it directly. A test should confirm that a short 8.3 path expands to its long form and that a path longer than 255 characters goes through the reallocation.